Units that have no unit group don't survive a round trip through the SmartCheck V20220304 unit translator. Turning a service unit with no group into the business model throws, so the unit gets reported as a translation error when it is valid. The missing group should map to null in both directions. A malformed or empty group string should still be rejected.

Right now ServiceToBusiness builds UnitGroupGuid with new Guid(value.UnitGroup) no matter what. A null UnitGroup throws, the surrounding catch picks it up, and the unit comes out as a translation error. The doc comment already says user strings map null to null and only CurrentUuid and UnitGroup must be valid Guids. A unit without a group is legitimate, though, so I'm bringing UnitGroup in line with the user fields: null maps to null, while empty or malformed strings still throw and get reported. In the other direction, BusinessToService calls value.UnitGroupGuid.ToString(). I'll switch that to a null-conditional so an absent group serialises as null and not an empty string. That works because the business property is a nullable Guid, which the explicit (Guid?)null cast on the inbound side assumes. I'll update the summary comment to match.

I'm keeping the check as an explicit null comparison. I'm not using Guid.TryParse, because that would quietly swallow malformed input, and the comment promises that bad input throws. Tests should cover a null group round-tripping both ways, an empty string still producing a translation error, and a valid Guid string converting exactly as before.